The text view of the running game only reports currency values and plot states. It gives no sign of which start screen is up (logo, story, title, splash, HUD) or where the tutorial is. Someone driving the game through this view, or a test reading it, cannot tell whether startup has finished or which tutorial step and message are on screen. The view should show both.

Today Show.Text prints a currency line, adding the values the UI shows if a UIControl exists, and then walks GameManager.PlotList. Nothing in it reflects LoadGame's startup sequence or the TutorialController. So the shown text cannot tell someone where the game is during the opening screens. The scene builder is also being changed so that objects listed as inactive really start hidden and listed components start disabled. With that in place, each startup object's state is meaningful to report.

I will add a screen line when a LoadGame is found. It reports makeInIndiaLogo, storyObj, titleObj and splashScreenObj by activeInHierarchy, through a small helper that gives "on" or "off", and the HUD by hudAnimator.enabled, since the HUD is an animator and not an object. The tutorial line appears only while a TutorialController instance exists and the tutorial is not finished. It gives StaticValue.tutorialIndex and currentTutorial. It appends the message text only when gTutorialMessage is active, so a stale hidden label is not shown. A test should check that the screen line changes across the logo, story and title stages, and that the tutorial line disappears once the tutorial is finished.